The GUI screen scripts reach shared objects such as ReferenceManager, MinuteCounter, ParkingChecker, CamSmoothFollow, VehicleSelection, P_HUD and P_RateUsScreen in two different ways. Some calls write the full generic form, BMBSingleton<ReferenceManager>.I. Others, often in the same method, use the short form, GuiManager.I or P_Levels.I. The long form makes lines such as the vehicle reset in P_Levels hard to read, and the mix makes it unclear whether the two forms differ. All singleton access in these screens should use the short ClassName.I form, and gameplay behaviour should stay exactly as it is.

P_Levels already mixes both forms. LoadSelectedLevel calls GameManager.I.EnablePlayer() and, a few lines later, BMBSingleton<MinuteCounter>.I.timer and BMBSingleton<ReferenceManager>.I.playerHealth.ResetHealth(). The vehicle-selection handler calls GuiManager.I.FadeOutAll() next to BMBSingleton<ReferenceManager>.I.playerHealth.ResetHealth(). P_VehicleSelection reads P_Levels.I.startingPosition directly. P_YouLostScreen even writes GuiBMB<P_Levels>.PT where the other screens write P_Levels.PT. Nothing here needs the generic form. It is only noise, and it makes lines like the ones that put the selected vehicle back at its startingPos and startingRot 28 characters longer than they need to be.

The short form works because of how C# resolves inherited static members. If a class derives from BMBSingleton<Self>, or from GuiBMB<Self> which the screens use, then Self.I binds to the same static I property as BMBSingleton<Self>.I. It returns the same instance through the same getter, so no lazy lookup, creation or ordering behaviour changes. The calls to P_Levels.I and GuiManager.I that already compile show this holds for those classes. I am not adding a new accessor or wrapping anything. A rewrite that only changes names is the smallest change that removes the noise without touching runtime paths such as the brake-then-enable order in LoadSelectedLevel.

The risk is in classes I have not yet confirmed. Before I rewrite each one, I need to check that ReferenceManager, MinuteCounter, ParkingChecker, CamSmoothFollow and VehicleSelection each derive from the singleton base with themselves as the type argument. If one derived through a base closed over a different type, X.I would resolve to that base's instance and type. That would likely fail to compile because of the member access, or worse, compile and point somewhere else. I also need to check that none of these classes declares its own static I or PT that hides the inherited one. With such a member, the short form would silently call different code. P_HUD, P_RateUsScreen and P_VehicleSelection derive from GuiBMB<Self>, as their declarations show, so those are fine as long as GuiBMB exposes I for its type parameter, and the existing P_Levels.I calls suggest it does.

The same rewrite has to go through every screen that uses the long form, not just this one, so the codebase ends up consistent. That covers P_VehicleSelection, P_PauseMenu, P_HUD.UpdateHealthBar, P_RateUsScreen, P_ShowScoresScreen, P_PostScoresScreen, P_ScoreScreen and P_YouLostScreen. In P_YouLostScreen, GuiBMB<P_Levels>.PT becomes P_Levels.PT. Afterwards I will search the project for any remaining BMBSingleton< or GuiBMB< used as an accessor rather than as a base-class declaration. Base declarations like GuiBMB<P_Levels> in the class headers stay as they are.

I have to leave the comments and the surrounding logic alone. That includes the timeScale guard, the Debug.LogError when carControl is disabled, the levelsPlayed >= 12 and hasBeenRated < 1 check in RateApp, and the readUserInput toggles around the rate prompt. This keeps the change reviewable as a mechanical rename.

As for verification, the main check is that the project still compiles with no ambiguity errors. A useful small test asserts that X.I and BMBSingleton<X>.I return the same reference for each converted type. That would catch a hidden static member or a mismatched base. A play-through should also check the same observable steps as before: health resets to full, the steering wheel is disabled on the score screen and re-enabled on load, the vehicle stays braked at the start zone, and input comes back after the rate prompt.